Easy outfield fly balls are being classified as long or short by measuring the catch position's distance from the world origin. The threshold is meant to be measured from second base, so classification is wrong for many catches. Distance should be measured from second base.

In the branch that classifies an easy fly ball, infielder catches return EasyInfieldFly right away. Otherwise, the code computes the distance between Vector3.zero and HIT_CATCH_MANAGER.CatchPos and compares it against DDefine.Long_Hit_Dist_From_Base2 to choose between EasyOutfieldFly_Long and EasyOutfieldFly_Short. The constant's name says the distance is meant to be counted from second base. The world origin is probably home plate or some other spot, not second base, so the comparison uses the wrong reference point. Catches that are near second base in absolute terms can then land on the wrong side of the threshold.

The fix is to replace the origin with Utility.GetBasePos(MBaseType.Base2). That helper already returns base positions, so I don't need to hard-code coordinates. I'll leave the threshold constant and the strict greater-than comparison as they are. A test should place catches just inside and just outside the threshold measured from second base, and check that each gets the expected Long or Short type.